In the rule migration code of the advanced constraints view model, the block that builds the second scope expression uses the opaque locals `st1` and `st2`. This makes it hard to see which scope is which when reading or changing the "Same" / "Not Same" substitution. The names should say they hold the from-scope and to-scope expressions. Behaviour must not change.

Right now, for a binary rule, the code takes `cm.ToScope.Expression` into `st2`. When the to-scope is a named expression that is also the default, it puts the from-scope expression (or an empty string) into `st1`. It then replaces "Not Same" with "Not (" + st1 + ")" and after that replaces "Same" with st1, both case-insensitive. The result goes to `rule.OriginalScopeExpression2`. The logic is fine. The trouble is that `st1` and `st2` tell a reader nothing, and the order of the two replacements matters, since "Not Same" has to be handled before "Same". That is easy to miss when the variables are anonymous.

I'm renaming them to `fromScopeExpression` and `toScopeExpression` and leaving everything else as it is: the regexes, the replacement order, the null-coalescing, and the redundant `?? ""` on the from-scope value. These are locals, so nothing outside this method needs to change. A test, if one exists, should confirm that a default named to-scope of "Not Same" becomes "Not (<from>)", that "Same" becomes the from expression, and that a non-default to-scope passes through unchanged.